Two account operations misbehave. Linking a relation account succeeds when both accounts have no phone number, because two empty phones count as a match; it should succeed only when a real, identical phone is on both. Saving an account's limit settings (levels, multi-level, account counts) silently fails unless account name and password also match, and it ignores the caller's transaction.

The relation lookup loads both accounts with GetAccountInfo and rejects only when either is null or their Phone values differ. Two accounts with null phones, or with empty-string phones, compare equal, so unrelated accounts with no phone get treated as the same person. I'll also reject when currentAccount.Phone is null or empty. Checking only one side is enough, since the equality test that follows catches a relationAccount whose phone differs. A test should cover both-null, both-empty, one empty, different phones and matching non-empty phones.

The settings update filters on ID, Account and Password, so any model built without the stored password, or with a password changed since it was loaded, updates zero rows and returns false. ID is already the unique key, so I'll filter on ID only. @Account and @Password still need a look: if they are only used in the filter, they become unused parameters. Separately, the method always calls ExecuteSql even when a tran is passed in, so the write escapes the caller's transaction. I'll route through ExecuteSqlTran when tran is non-null. Tests should pin that a mismatched password still updates, and that a rollback discards the update.